The bounce keyframes in the world VRM clip data call a helper named `mlk`, and nobody can tell from the name what it produces. Give that helper a name that says what it generates, so the clip tables can be read and maintained without hunting down its definition.

In the Bounce array of this clip, the timeline mixes literal (time, value) pairs with spread calls such as ..mlk(0.7f, 2.5f, 0.01f). Each call takes a start time, an end time and a value, and appears to expand into a run of steps between those two times. The name mlk is opaque. A reader cannot tell whether it makes a linear ramp, a hold, or an oscillation. I am renaming it to RibbonChaseSteps, which describes the stepped sequence it emits for the ribbon chase motion. The arguments and their order stay the same, so the generated keyframes do not change.

This is a rename, so I need to find every call site, since other clip definitions in this partial class or in its sibling files probably use mlk too. Then I update the definition and any comments that refer to it. Leaving an alias behind is not worth it, because it would keep the unclear name in use. A build confirms that no references were missed. A test, if one exists, should check that the Bounce keyframe sequence comes out identical to before.